The item-type dialog, opened from the menu item editor, labels its type radio buttons with the item list's type names. Those names don't match the wording the editor uses for the same types. The dialog should show the item editor's labels so users see consistent names when changing an item's type.

The dialog's constructor sets its title and group box from the `im_` resources (`im_gb_type`). The radio buttons, though, take the `il_itemType0`/1/2/4/5 strings, which are the item list's names for the types. The editor probably labels the same choices with `im_rb_*`, so the wording drifts between the editor and this dialog.

I'll point radioButton0, 1, 2, 4 and 5 at `im_rb_1`, 2, 3, 5 and 6. The index is shifted by one, and there is no `im_rb_4` for the skipped type 3. I'm assuming those resource keys exist and mean the same types; that needs a check in the resource file for every language. radioButton6 keeps `il_itemType6`, probably because no `im_` counterpart exists. A test opening this dialog from the editor should check that each button's text equals the corresponding `im_rb_*` value.